In the Collections scene, leaving the scene does not fully unhook its event handlers. Tab, previous and next button click handlers stay registered, and the swipe handler stays subscribed after the object is destroyed. Handlers should be cleaned up so stale callbacks never fire.

The teardown branch tries to remove the tab listeners and the Previous/Next cursor listeners by calling RemoveListener with a fresh lambda, such as () => { OnTabClick(group.Type); }. Each lambda is a new delegate instance, so it never matches the one registered earlier, and the removal silently does nothing. Repeated setup therefore probably stacks duplicate handlers. Separately, OnDestroy never unsubscribes from SwipeManager.OnSwipeDetected, so the static event keeps a reference to a destroyed component and can call into it.

I could cache each lambda in a field so RemoveListener gets the same instance. Since these buttons only ever carry this scene's handlers, RemoveAllListeners is simpler, and it handles the per-group loop without keeping a dictionary of delegates. I leave FilterButton alone because it uses a method group, which compares equal. For the swipe event, I add the -= at the top of OnDestroy. The Neighbors scene's OnDisable has the same lambda-removal mistake for NeighborsTab and FriendsTab, so it gets the same fix. One thing to check is whether anything else (for example, an inspector-wired persistent listener) relies on these buttons. RemoveAllListeners only clears runtime listeners, so persistent ones survive. A test should show that a single click fires a single callback after the listeners are set up twice, and that a swipe after destroy calls nothing.